Four small gameplay and UI bugs need fixing.

When a level's timer runs out, the time label can drop below zero and show a minus sign. It should stop at "TIME : 00".

After the free-play game-over dialog appears, leftover "_destroy" effect objects can stay in the scene. They should be gone within a second.

In free play, the idle hint should go out as soon as the player taps a different group. It should come back after about two idle seconds.

In the shop, opening a second item's help tip while one is already open should not leave the second tip's panel showing.

The timer label in GamePlayManager is built by passing GameSetting.play_time straight into a "{0:00}" format. The countdown subtracts frame time and can pass zero before the win or lose dialog appears. On that last frame the label probably renders a negative value. Clamping with Mathf.Max(0, …) only where the text is built is the smallest fix. Clamping play_time itself could break the logic that detects the timeout, which probably relies on the value going at or below zero, so I leave the stored value alone.

The other three problems are in code I still need to look at. For the "_destroy" objects, the destroy effects spawned while the last groups clear probably stay alive when the game ends. Either nothing removes them, or whatever removes them stops once the game-over dialog opens. The effect's own lifetime should end it whatever the game state. For the hint, tapping a non-hinted group probably leaves the highlighted group's Animator "isHighlight" flag set, or the idle timer never restarts. A tap should clear the flag on every ball and reset the idle countdown, so the hint comes back about two seconds later. For the shop help tips, ShopItemElement.OnClickHelpTip probably toggles its own panel without knowing about the others. A tap while another tip is open should close that tip rather than leave a second panel showing.

There are edge cases. The clamp must still show "00" once play_time goes negative. The hint must come back even if the tapped group could not be cleared. The tip handling must work whichever item was opened first.

The tests should cover each case. A level with play_time at 0.1 should show exactly "TIME : 00" after a second. After free play ends and a second passes, no object name should contain "_destroy". In a new free-play game, a hint should appear after just over two seconds. Tapping a ball from a group other than highlightBallGroup should clear every ball's isHighlight, and a three-second wait should bring it back. In the shop, clicking the bomb tip and then the color-item tip should leave the color item's helpTipPanel inactive.